The host start-page and options-dialog tests do not use the view models the way the running program does. They construct plain instances, call the methods directly, and fake the dialog's window service with a test subclass. A command name that the XAML binds could be wrong, or a service the view registers could go unfound, and these tests would still pass. Since WPF views cannot load under Mono, the tests should instead drive each view model the way its view would: through the bound commands and the services the view provides.

Right now the tests build `ConnectStartPageViewModel`, `OfflineStartPageViewModel` and the options dialog with `new` and call `ConnectParameters()`, `Discover()`, `OfflineRecentFile()`, `Loaded()`, `OK()` and similar methods directly. `ShownOptionsDialog` subclasses `OptionsDialogViewModel` and overrides `WindowService` to return itself, so `Close` does nothing. `ShownDialogs` is a private recorder of the view and view model the host's dialog service is asked to show. None of this goes through what the XAML actually touches. That is the POCO-generated command properties, such as `ConnectParametersCommand` or `LoadedCommand`, and the services the view declares and registers in the view model's `ServiceContainer`.

So the gap is between the view model's methods and its view. A renamed method leaves the binding dangling, or the `WindowService` lookup fails because nothing registers it. The direct-call tests cannot see either failure. The subclass trick also hides whether the production property resolves its service from the container at all.

I want a shared helper that stands in for the view. It runs a command by the exact name the XAML binds, found through reflection on the generated type, and registers a service in `ISupportServices.ServiceContainer`. The config page tests need the same thing for their alarm, units and K-factor dialogs, so the dialog recorder and a window service that counts closes belong there too, not in this file. One option is to keep subclassing and widen the overrides. I reject it because it keeps testing an object the program never builds. Creating each view model with `ViewModelSource.Create` gives the same generated type the view gets, and its commands exist only on that type.

Here the options dialog becomes a POCO instance with a dialog window registered as its service. The start pages become POCO instances with their properties set one by one, because an object initializer does not apply to the lambda's result the same way. Every direct call becomes a `Run` by command name. `HostDialogsShowEachViewWithItsViewModel` uses the shared recorder. The dialogs it shows are probably now POCO proxies, so the type check compares `GetType().BaseType` against the view model classes. The casts to `AboutViewModel` and the rest still hold for a subclass. I still need to confirm that the host's dialog code really creates its view models through `ViewModelSource`. If any one of them does not, `BaseType` would be that view model's own base class rather than the view model class, and the assertion would fail.

The edge cases are these. `Run` looks up the property by its string name, so a misspelled or missing command fails with a null reference instead of a clear message. I accept that, because it still fails. The connect and discover commands start background work, and a generated command for a Task-returning method may return before the work ends. The tests already wait on `connectEnded` and `searched` with timeouts, so that is probably fine, but I should check that the command's execution does not swallow exceptions the old direct call would have surfaced. Whether `WindowService` stays virtual once nothing overrides it also needs a look.

The tests should pin four things. Each command name the views bind actually exists and does what the old method did. OK on the options dialog persists the settings and raises exactly one `OptionsDialogEventMessage`. A reopened dialog loads the saved values. Each host dialog is shown under its view name with a view model of the expected class.